When blocks in a row are given their values before the game starts, a block sometimes ends up worth zero even when the row total is large enough to give every block a positive share. Every part should be at least one whenever the row value allows it. Separately, the specials collection is not reset alongside the other per-row collections in the boss branch.

AllotBlockValue picks random cut points in the range from 1 up to SumBlockValue() - 1 and redraws a point that is already in the list. The retry counter `a` is shared by every cut point in the call, though. Once BlockCount - 1 redraws have been used in total, any further duplicate is accepted. Two equal cut points then produce a part of zero. On a small row value, repeats are common enough for this to happen regularly. A counter per cut point would still be an arbitrary cap. The real limit is whether any free cut point is left. Only SumBlockValue() - 1 distinct points exist, so I keep redrawing until the list already holds that many. Only a sum below BlockCount runs out of points, and there a zero part can't be avoided. With a free point left, the loop keeps drawing until it hits one. The test should call the method many times for several block counts. Each call should check the count, check the sum, and check that no part is zero.

In the boss branch, grids, selectedPos and grids2 are cleared but specials is not. Its entries probably carry over into the next row, so I clear it with the others.